When connecting displays finishes very quickly, inside the short wait before the connect dialog appears, the dialog never opens. In that case connection failures are silently not reported and sub-displays are not refreshed. Results should be reported and sub-displays refreshed however fast the connection completes.

Today EndConnectDisplays sets _endConnectDisplaysEvent first, so a finish within the 100 ms wait keeps the dialog from opening. Then it returns early when _connectDlg is null. That is exactly the fast path, so the failure messages and the sub-display refresh are skipped whenever the connection completes quickly. The null check is there because the method uses _connectDlg.Dispatcher to check for UI-thread access and to re-post itself, so without a dialog it has no dispatcher to marshal to.

I'll drop the early return and marshal through System.Windows.Application.Current.Dispatcher. That dispatcher exists whether or not the dialog was ever created. CloseConnectDlg then runs with _connectDlg possibly null, so I still need to check that it tolerates a missing dialog. A test should finish the connection before the dialog's delay expires and confirm that failed descriptions are still shown and sub-displays are refreshed.